The fentera.entity code has leftover and misleading local names. In the S3 presigned-URL method the only request object is called `request1`, which suggests a second one exists. Rename it to a plain name so the method is easier to read, with no change in behaviour.

The method builds the S3 key from the escaped "video" prefix and the file name. It fills in a single `GetPreSignedUrlRequest` called `request1`, with `BucketName` set to `videoBucketName` and `Key` set to `keyName`, and passes it to `s3Client.GetPreSignedURL` to set `urlString`. Only one request object exists, so the "1" suffix points the reader to a second request that is not there. I rename it to `request` at its declaration and at its one use, and nothing else. The signing still happens locally, and the `AmazonS3Exception` catch stays as it is.

The same cleanup runs across the entity mappers. There I drop unused pre-allocated lists and rename the `lstEncontrosAdmin2` or `lstTurmasVIRTUAL` style names to match what they hold. Nothing in the behaviour changes, so no new test is needed. A build check that both references resolve is enough, and so is an existing call showing that a URL still comes back for a given bucket and key.